The median-window setup in the signal-cutting code keeps the parity remainder in a variable called just "a", in two separate places. That makes the odd-window logic harder to read than it should be. A sibling file already uses a descriptive name here. This file should read the same way, with no change in behaviour.

In two methods, the code converts median_filter_window_sec into points by dividing by this.sec_in_one_point. It then calls Math.DivRem with 2 and stores the remainder in a local named a. If a is zero, it adds one to median_window_in_point so the window has a central point. The logic is correct, but the name a says nothing. The neighbouring comment explains the odd-window intent, yet a reader still has to work out what a holds. The sibling file is being brought in line as well. There, step_1_25_sec becomes median_window_in_point and the local is already called remainder.

The fix is only a rename: a becomes remainder in both places. I could fold the check into a modulo expression or a shared helper, but that changes structure in a change meant to stay purely cosmetic. Behaviour is unchanged: an even point count still becomes the next odd number, and an odd one stays as it is. Nothing else should need to change, since a is local to each block. A test, if added, should check that an even point count is raised by one and an odd count is kept.